The piano keyboard sample is cluttered with casts that do nothing. Device ids are compared against `(short)0`, and loop indexes are cast to `int` before device info lookups. The keyboard's note range is passed as `(short)36` and `(short)83`, and the results of opening devices are cast to the error-code enum they presumably already have. Readers take sample code as a model for calling the API, so these casts wrongly suggest the wrapper needs manual type juggling. The sample should read as plain, natural calls, and its behaviour should stay exactly the same.

The keyboard sample works today, but it is written as though the wrapper were loosely typed. The device-removal handler checks whether `nDisconnectedInputDevice` and `nDisconnectedOutputDevice` are nonzero by comparing them with `(short)0`. The two enumeration loops run a `short i` and pass `(int)i` to `MidiDevices.InfoGet`. `MidiVirtualKeyboard.Create` gets its note bounds as `(short)36` and `(short)83`. Both `MidiDevices.Open` calls in the connect handler wrap their result in `(enumDjcErrorCodes)` before it is compared with `ERR_DJC_NOERROR`.

None of these casts changes a value. A `short` widens to `int` implicitly. An integer constant that fits converts implicitly to `short` wherever a `short` parameter is expected. Comparing a `short` id with the literal `0` gives the same answer as comparing it with `(short)0`. The enum cast on `Open` only makes sense if `Open` returns an integer. The wrapper methods I can see in the other classes return `enumDjcErrorCodes` directly, for example `ProfileItemCountGet`. So `Open` very probably does too, and the cast only restates the type. I still want to confirm its signature, because if it actually returns `int`, dropping the cast breaks the build.

I am going to drop the casts rather than change the declared types. I could declare the loop index as `int` to match `InfoGet`. But the loop bound and the `SelectedIndex` comment rely on the current arrangement, and retyping variables widens the edit for no gain. Adding named constants for 36 and 83 is also unnecessary, because the comment just above the call already names the note range. The aim is that the calls read the way a user of the wrapper would naturally write them.

The risk in removing casts on arguments is overload resolution. If `Create` or `InfoGet` has overloads that differ only in integer width, the literals 36 and 83 would become `int` and could bind to a different overload. Before relying on this I need to check that each of these methods has a single signature. Likewise, the comparison with `0` stays correct only as long as the id fields stay integral, which they are. The error-handling paths after each `Open` call stay as they are. A failed input open still returns before any filter or callback is set up. A failed output open still closes the input again.

The same tidying belongs elsewhere so the codebase stays consistent. In the profile editor form, `m_djConsole` is cast to `ActiveDjConsoleNetApiObj` at every use, and its doc comment mentions that cast. The profile item count and name calls pass a bare `-1` where the `DJC_ITEM_TYPE_ALL` item type is meant. The keyboard settings getter copies each colour into a temporary `nIntTemp` before calling `GetRGB`. Each of these should read directly, and the doc comments should stop mentioning the cast or the raw `-1`. Other samples may contain the same patterns and still need a look.

Since behaviour must not change, the real check is that everything compiles without new warnings and the sample runs as before. The input and output combos should list the same devices in the same order. The virtual keyboard should span notes 36 to 83. Opening a device that fails should still show the error and leave nothing open. Unplugging a device should still print the removal message only for the kind of device that was actually removed.